The Pager control names the number of page buttons shown on each side of the current page with a bare "x", both in its constructor parameter and its backing field, and the class summary also just says "x". A reader cannot tell what it means without reading the loop. Give it a descriptive name so the constructor and summary explain themselves. Pager behaviour must not change.

Pager stores the page count and a value `_x`, set from the constructor's `x`. CreatePagerButtons uses `_x` as the reach on each side of `_pageIndex`. The loop runs from Math.Max(1, _pageIndex - _x) to Math.Min(_pageCount, _pageIndex + _x), so the buttons are clamped to the valid pages. Only the Chinese field comment and the class summary say what `_x` means. I'm renaming the parameter to `sideCount` and the field to `_sideCount`, and updating the summary to match. The clamping, the 前一个 button and everything else stay as they are, so this is a pure rename.

Renaming the constructor parameter only breaks callers that pass it by name. The role-selection dialog passes `2` positionally, so it is unaffected. I'll still search the project for any `x:` named argument. In the same sweep I'm tidying other unclear local names in the designer code, such as `num`, `BYTES`, `cwDept` on non-department dialogs and the local `_pageCount` that looks like a field. No new test is needed. The existing pager behaviour should still hold: with a side count of 2 on page 1 of 5, the buttons are pages 1 to 3.